The 3D chart keeps marking a "cached drawing" as stale whenever a group, a style or the chart changes, but no such cache exists: every paint draws the whole chart anew. I want this misleading bookkeeping gone, with repaint behaviour unchanged.

Right now the group's SetChanged sets _view._renderFull on the owner chart. The ChartType setter, the contour set-up and _initializeTriangleStrip all call it. The chart's change notification and ForceInvalidate also set _renderFull, and ForceInvalidate sets bv_ as well. The area's Invalidate sets _renderFull, its draw clears it at the end, and the style Changed handler sets bv_ before invalidating. As far as I can tell, nothing ever reads _renderFull or bv_ to skip work, because drawing is always full. So all of this is write-only state whose comments promise a cache that does not exist. I still want a project-wide search to confirm that nothing reads either flag.

I am not deleting SetChanged or the two fields outright. The bars' origin and the contour method still call SetChanged, the contours still set _renderFull, and the interaction still sets bv_ when a drag ends. Cutting all of those callers widens the change for no behavioural gain. Instead I empty SetChanged and drop the calls that exist only to mark staleness. I also stop setting and clearing the flags in the chart, the area and the style handler, and I rewrite the comments to say the flags are unread. The Invalidate calls, the legend notification and the ChartChanged event must stay exactly as they are. A test should pin down that changing ChartType, calling ForceInvalidate, or changing a style still invalidates and raises ChartChanged, and that the drawn output does not change.